Two test files each carry their own private copy of the stage-3 buying and stage-4 block-picking steps. The single-player tests use buy and pick; the joined-player test uses buyAsBob and pickAsBob. The copies have drifted apart. The single-player pick takes the last block instance it finds, which would not be reliable once other players' blocks exist. buyAsBob can only buy one block. I want one shared buy step and one shared pick step that both kinds of test use. Each should work whether the tests run solo or joined, so fixes land in one place.

Right now the joined test has two static helpers. buyAsBob presses Left eight times, waits 17 frames, presses Right until it reaches the type's index in OwnPlayer.BoughtBlocks, presses Up once, and asserts exactly 1 was bought. pickAsBob scrolls up ten times, then scrolls down until any instance of the type reports IsMaster, and returns nothing. The single-player file has buy, which takes a count and sends the Left presses as one Frames call with waits. It also has pick, which returns the preview but takes the plain Last() instance_block, whatever its owner. The helpers do the same job in slightly different ways, and each has a weakness the other does not.

I'm moving both into the Play helper class as Buy(room, type, count) and Pick(room, type). Buy keeps the Left loop of buyAsBob, the 17-frame settle and the Right index walk, and takes the count from buy, so the joined test calls it with 1 and keeps its current assertion. Pick keeps the return value the single-player tests need, since they check the preview's Position and Rotation, and adds the IsMaster filter from pickAsBob. It takes the last instance_block that is master and compares its exact GetType() to the wanted type. Comparing exact types matters because the block kinds look like subclasses of instance_block. A check like "any instance of type" could probably match a derived block when the base type is asked for. Filtering on IsMaster is what keeps Pick correct in a joined room, where the host's previews and blocks are also instance_blocks. Play needs System.Linq for ToList, Last and the lambda filter.

Another approach would be to keep each file's helpers and just fix pick. That leaves the drift in place, so I'd rather consolidate. One edge case: if no master block exists at all, Last with a predicate throws instead of the helper's "no preview of" message. That fails the test either way but less readably. The helper also still gives up after ten scrolls, as both old versions did.

The call sites in both files switch to Play.Buy and Play.Pick, and the private copies go away. Any other test file with its own copy still needs a look. The tests themselves pin the behaviour. After buying, BlocksLeft must be 2 in the joined test. The single-player placement test must still find previews of instance_block, instance_block_anchor, instance_block_magnet and instance_block_delete at the expected positions. In the joined test, Pick must select Bob's own delete block rather than the host's block.